After the rework of how input nodes snapshot their data, the metadata service's file-info lookup for file input nodes needs to keep compiling and behaving as before. The comment on that check also wrongly mentions Javascript seeking, which misleads readers.

For a `FileInputNode` that has no streams, is not active, and has metadata that is either null or has `SeekMode.Unknown`, the service passes `fileNode.GetData()` straight into `_IndexService.GetFileInfo` and stores the result in `FileInfo`. The node-data types are being reshaped, as the subclip node's positional constructor call now taking `this` suggests. So `GetData()` probably no longer returns something `GetFileInfo` accepts directly. The comment also says "uses Javascript seeking", but the condition only checks for `SeekMode.Unknown`, so I am rewriting it to say "no known seek mode".

I am casting the result to `Lib.Arguments.Interfaces.IInputNodeData` at this call site. I am not widening `GetFileInfo`'s parameter, because that would touch every other caller of the index service. A hard cast fails loudly if the file node's data ever stops implementing the interface, which I prefer over an `as` that silently passes null. A test should check that `FileInfo` is filled exactly when all four conditions hold, and is left alone when there are streams, when the node is active, or when the seek mode is known.